When a character's power level goes up and there is no actor for that character, the level-up popup code dereferences a null actor and crashes. The popup should still appear in that case, falling back to a default palette, so the HUD keeps working.

In the HUD power-level handler, when a description or bonus description exists, I build a PowerLevelPopupInfo for charID and pass actor.GamePInfo.SelectedPalette. The actor lookup can probably come back null for a character with no live actor in the scene. The result is a null reference exception that kills the popup and probably the HUD update. The palette is only cosmetic, so the cleanest fix is to read it conditionally and fall back to palette 0 rather than skip the popup or bail out of the whole block. The description and details don't depend on the actor.

Both call sites, the regular and the bonus description, need the same guard. I'm only guarding actor itself. GamePInfo is assumed non-null whenever an actor exists; that assumption is worth a look. A test should trigger a level-up with a null actor and check that both popups are queued with palette 0. It should also check that an existing actor still passes its selected palette.